The DeviceDesigner1 sources pull in namespaces that either no longer resolve or are never used, such as RALNOZA.GraphControl and QACT.SessionManager. The designer should build cleanly against the current assemblies, with the class still declared consistently across all its files.

This file declares DeviceDesigner1 as a plain class deriving from BaseDeviceDesigner. Another file in the same QACT_v3.DeviceDesigners namespace already declares it as public partial class DeviceDesigner1. C# requires every part of a split type to carry the partial modifier, so the mismatch has to go. I'll add partial here rather than merge the parts, because the other file holds its own members and splitting them is deliberate.

The using directives for RALNOZA.GraphControl and QACT.SessionManager are stale. They likely point at assemblies the project no longer references, or at least nothing here needs them. I'm dropping them along with similar dead imports in the sibling designer and controller files, and I'll check that no type in this file depended on them. The one logging call that used LogMsgTypes.eErrorMsg moves to Error in its own file. The test that matters is that the solution compiles and the designer still loads a device.